The player's spike is not behaving as intended. Swiping up or down on the pad has no effect on how deep the ball lands, and only left or right aiming works. The miss chances tied to the ball color don't work either: any roll inside the court-out chance sends the ball long, so the shake and net-error outcomes never happen. The random scatter on an attack is also lost before the final landing target is chosen. Finally, a ball landing on a surface tagged "Court" shows no "In" indicator. The swipe should aim in both directions, each miss outcome should occur at its own rate, and the landing display should be correct.

In the player attack path, the code currently zeroes `controlDirect.y` before passing it to `AddDirect_Player`. The comment says the spike aims sideways only and the depth comes from the court. The swipe is a pad direction, so its y is the up/down motion, and that is exactly what gets thrown away. I want the swipe's x to keep aiming sideways and its y to aim in depth. That means keeping y and clearing z, which probably carries nothing meaningful from the pad anyway. How `AddDirect_Player` maps that y onto court depth still needs a look to confirm the sign.

In the same function, `ShootNavi(pos, shotPos, color, true)` runs before the block that adds `randomPosX` and `randomPosZ` to `pos`. The navmesh target passed to `AddPower_Attack` is therefore computed from the unscattered position, and the scatter does nothing. I'll move the `ShootNavi` call to after that block. It only needs `pos`, `shotPos` and `color`, so nothing between the two points depends on it.

The miss roll is the main bug. `con` is a roll from `Random.Range(0, 100)`. The chain tests `Out >= con` first, then `Clash`, then `NetPoint`. Out is the widest band, so any roll low enough to fall in a narrower band also satisfies `Out >= con`. The shake and net-error branches are unreachable whenever the bands are positive, and the old comment even says so. Reordering the checks fixes this: net error first (still guarded by `NetPoint != 0` and `!isNetClashActive`), then `Clash`, then `Out`. I could instead subtract the bands from each other, but the values read as cumulative thresholds. Narrowest-first is the smallest change that gives each outcome its own slice. One edge case: if a configuration had `Clash` above `Out`, the order would change which outcome wins. With a zero NetPoint the net branch is skipped as before.

Separately, the landing display in the collision handler only treats "PlayerCourt" and "EnemyCourt" as in. A surface tagged "Court" falls through, so no In indicator is shown. I'll add "Court" to that condition.

A test should pin down two things. First, with a green color, a swipe up must land measurably deeper than a swipe down, using the `FallPoint` z. Second, with the red row of the shake table forced so that only the shot-shake rate is certain, the landing must differ clearly from the case where only the court-out rate is certain. That proves a shake roll is no longer sent out. Zeroing the other bands in each case keeps the roll deterministic.